The `insertSettings` stored procedure returns the wrong value in its `IDX_SETTINGS` output. `idsettings` is not auto-generated; it takes a column default of 1. Callers need `IDX_SETTINGS` to match the `idsettings` value the new settings row actually received, so they can refer to that row afterwards.

The procedure inserts into `settings` without supplying `idsettings`, so the row takes the column default of 1. It then reports `LAST_INSERT_ID()`. That function only reflects auto-increment values, and this column is not auto-increment. So `IDX_SETTINGS` probably comes back as 0, or as some stale id from an earlier insert in the same session, rather than the row's real key. The existing comment already says a second insert fails on the duplicate key, so only one row can exist there.

I read the column default directly, selecting `DEFAULT(idsettings)` from `settings` with `LIMIT 1` into `IDX_SETTINGS`. Making the column auto-increment would also fix this, but it changes the schema and the duplicate-key behaviour the comment describes, so I leave that alone. `DEFAULT()` needs a row to evaluate against. The row just inserted provides one, and if the insert fails the procedure stops before this point anyway. I update the comment to match. A test should call `insertSettings` on an empty table and check that `IDX_SETTINGS` equals the stored `idsettings`, which is 1.